The mapping extensions between StatusTransition and LicenseStatusTransition are hard to read. In ToLicenseStatusTransition, the parameter is a StatusTransition but it is named licenseStatusTransition, while the local result is named statusTransition. That is the reverse of the real types. Both methods also store the new object in a variable only to return it on the next line. I want the names to match the types and the bodies to be plain, with no change in behaviour.

Today ToStatusTransition builds a StatusTransition from a LicenseStatusTransition, assigns it to a local and then returns that local. ToLicenseStatusTransition does the reverse, and its naming is swapped. The incoming StatusTransition is called licenseStatusTransition and the LicenseStatusTransition it builds is called statusTransition. Anyone reading the property copies, such as NewStatus going through ToServiceContractLicenseStatus and PreviousStatus going through the null-conditional call, has to keep checking which side is which. That is the real cost here.

I'll rename the parameter of ToLicenseStatusTransition to statusTransition so it matches its type. I'll also return the object initializer directly in both methods, which removes the local and with it the name clash. I could rename only the local instead, but the temporary adds nothing, so removing it is simpler. The parameter is the extension's receiver, so callers use the method syntax and the rename does not affect them.

The mapping must not change. Every property should still be copied from the same source field, PreviousStatus should still map to null when it is null, and both methods should still return a fresh object. A round-trip test would pin this down. It should convert a LicenseStatusTransition with a null PreviousStatus and with a non-null one, then check that LicenseKey, ChangeDate, HardwareId, both statuses, Version and CustomerName all survive. This fits the wider cleanup of unclear names in the repository classes.